The number-formatting helper in Rhino.ZalriTra.Helper still uses placeholder local names like num2, num3, num4 and str6. This makes the rounding-to-two-decimals logic hard to read and review. The locals should get descriptive names, and the output must stay exactly the same.

The non-zero branch rounds value times 100 into a double. If that is below 100, the integer part is 0. Otherwise it is the floor of the value divided by 100, converted with the invariant culture. The remainder modulo 100 becomes the decimal digits, and a "0" is prepended when that remainder is under 10, so 5 hundredths prints as "0.05". The names num2, num3, num4 and str6 hide all of this. I am renaming them to hundredths, wholePart, fraction and padding so the code reads like the comment above it. I am not rewriting the logic, for example with a format string, because that could change culture handling or how negative values print.

It is a pure rename of locals, so nothing outside the method is affected. A test should fix current outputs for inputs like 0.05, 1.5 and 12.34 so that behaviour stays identical. A negative value is worth including: the remainder comes out negative and the whole part is 0. That lets the test record what the method does today without changing it.